When a filed return that is already paid gets corrected and the filing records are synced, the period's local record ends up in the wrong state. It should keep the correction's voucher and show the period as filed. This matters because 申报作废 has to offer the correction's voucher.

Right now model2.Status is set to the computed status for every item, with no condition. Only Sbxh, SbxmId and Month are guarded by the check that the record has no voucher yet (Pzxh empty) or the same one as item.pzxh. After a correction, the record holds the correction's voucher, but the bureau still lists the earlier return too. When that earlier return is processed, its status (Scrapped, for instance) overwrites the state of the record. The record's Pzxh is also never set from a successful filing, so the voucher is missing.

I'll move the status assignment inside the existing voucher guard. A record holding a later voucher then keeps its own state. I'll also set Pzxh from item.pzxh only when the status is Success, so a scrapped filing never takes over the voucher. The comment above the guard has to say this.

The gateway test should pin down three things after a paid return is corrected. The owed tax is reduced by what was already paid. CheckStatus reports 当期已申报. The void list offers only the correction's voucher.